The live-caption integration in the meeting code does not match the caption SDK it talks to, or the app's local-microphone mute event. It refers to status values for meetings, speech-to-text, the microphone and the silence detector by names the SDK does not use, and it raises the mute event with an argument that event no longer takes. Captions cannot be built into the room as they stand. The code should react to the SDK's real statuses. An expired session should still close the meeting, and a silence detection should still mute the local microphone for the rest of the app.

Right now the SDK callbacks in this class compare against enum members that do not line up with the SDK. OnMeetingStatusUpdateFromSDK looks for MeetingStatus.DONE with SESSION_EXPIRED. OnSttStatusEventFromSDK waits for SttStatus.PLAYING before it sets up captionTranslationAIUsageReporter. JoinRoom maps isMute to MicStatus.LOCAL_MIC_STATUS_MUTED or LOCAL_MIC_STATUS_ACTIVATED. OnSilenceDetector matches NOT_DETECTED_AND_MIC_STATUS_MUTED and raises LocalMicMuteEvent with Reason.SILENT. The SDK instead reports STOPPED, START, MUTE/UNMUTE and SILENCE_DETECTOR_EXECUTE. As far as I can tell, LocalMicMuteEvent is now built from the sender's instance id, not a reason. I am also bringing in the VRMeeting.Data namespace, which this file probably needs for the data types the caption code uses.

I will keep the logic as it is and only rename the values, so each branch means what it meant before. The session-expired check still needs isMeeting plus SESSION_EXPIRED. It just pairs them with STOPPED, since that is how the SDK says a meeting ended. I could add a translation layer of our own between the SDK enums and ours, but that would mean a second set of names to keep in step. Comparing straight against the SDK values is simpler, and the rest of the room code is already moving to call CaptionManager directly.

For the mute event I will pass GetInstanceID(), so listeners can tell where a mute came from. Listeners such as the desktop control bar only flip the mic icon when they get the event. I still need to check that a silence-driven mute actually mutes the voice chat. The voice chat manager now shares mute state through the player properties, so if nothing acts on this event, the icon and the room could disagree. I also need to confirm that OnSilenceDetector's cast of SILENCE_DETECTOR_EXECUTE to int still matches the eventCode the SDK sends.

Tests should check that:
- a STOPPED plus SESSION_EXPIRED callback during a meeting clears the meeting UI;
- STOPPED with another reason, or while not in a meeting, does nothing;
- SttStatus.START creates the usage reporter only once;
- JoinRoom sets MicStatus.MUTE when muted and UNMUTE when not;
- the silence code raises exactly one LocalMicMuteEvent, and other codes raise none.